When a reader's first call is a command rather than an explicit Connect, the command is sent without the protocol settings that Connect would apply. Lazy connection on the first command should behave exactly like an explicit Connect, so callers can skip Connect and still get correct answers.

Today Transmit connects on demand through the null-coalescing assignment of _rfidReader, calling Context.ConnectReader in shared mode with any protocol. It never touches _sendPci or _receivePci, so they stay at their defaults unless Connect ran earlier. A caller that goes straight to something like GetProductTypeAndStorage therefore transmits with a send PCI that probably does not match the negotiated protocol. The existing comment even states this gap.

I'll replace the one-liner with an explicit null check. Inside it I connect, then set _sendPci from SCardPCI.GetPci on the connected reader's Protocol and reset _receivePci to a fresh SCardPCI, mirroring what the comment says Connect does. I still need to confirm Connect sets the PCIs the same way. A later call that finds _rfidReader already set skips this branch, so it leaves both PCIs alone. A test should build a PiccReader, call GetProductTypeAndStorage without calling Connect, and check the product type and storage bytes that come back.